The Apptio export extension no longer builds against the updated platform library, which now spells its log entry severities in upper case. The export's logging calls need to follow the new naming so the extension compiles again. Each message must keep its severity: errors stay errors and status lines stay informational.

Right now the export logs through FileHelper.WriteLogs in three places. It logs AlfaLogEntryType.Error when dtFileNames is empty and then returns without uploading. It logs Error when an upload item carries an ErrorResponse, and returns there too. It logs AlfaLogEntryType.Info for the per-item status line built from sConsoleText. The platform's AlfaLogEntryType now exposes ERROR and INFO, and the mixed-case members are probably gone, so these calls no longer resolve. The same upgrade renames other members across the extensions, such as the AlfaValueType cases and InplaceEditChoicePresentationStyle. Those sit in other files and belong to the same sweep.

I will swap each member for its upper-case counterpart one for one. I won't use casts to underlying integer values or local aliases, because they would hide future enum changes and gain nothing. The mapping matters. Elsewhere a Notification entry is folded into INFO, but this file only uses Error and Info, so each maps straight across. The early returns, message texts and arguments stay exactly as they are. Beyond a clean build, a test should check three things: an empty file list produces an ERROR entry and no upload, an item with an ErrorResponse produces an ERROR entry, and a successful item produces an INFO entry followed by the serialized item.